Every game's test class carries its own copy of the same join routine: start a session, log in, set printing, click the game's button, wait for the scene, wait for the ready text. Keeping these copies in step is tedious, and they drift. The Triple Chance tests should join through one shared path like the other games' tests.

Right now TripleTests.Join builds a Session with the given round, a spin value of 4 and 3. It then calls Login, sets GS.Inst.Print_V, clicks BtnTripleChanse, waits for the "DoubleChance" scene and waits until "TxtGameID: Game Id" is shown. Sorat, Andar Bahar, the wheel games and the lucky-card games each repeat this sequence, differing only in button, scene name, ready text, spin value and whether printing is set. So I'm moving the sequence into a static Session.Game that takes those values as parameters. Each class's Join then shrinks to a one-line call, and its signature stays the same, so the test methods don't change.

The details for Triple must not change. The spin stays 4, the scene name stays the odd "DoubleChance", and the ready text keeps its own capitalisation, "Game Id", unlike the "GAME ID : " text that Sorat, Andar Bahar and the wheel games wait for. For print, I pass the caller's value through and don't rely on the default. The existing Triple tests should still pass unchanged, with joining reaching the table as before.